The SAT sub-surface primitives do not build against the current writer API. The offset spline surface still writes through the old concrete SatWriter and its old method names, while its sibling sub-surfaces are moving to the shared SatWriterBase. The offset spline surface should write through the same writer abstraction as the others. Its output must stay in step with its reader across all ACIS version gates.

WriteContent on the offset spline surface still takes a SatWriter. It calls WriteLineBreak between sections and WriteFlag for the four toggle options. The writer surface is being unified: WriteSubEntity and the other sub-surface overrides now take SatWriterBase, use WriteNewLine for layout breaks, and use WriteSymbol for toggles. An override with the old parameter type no longer matches the abstract signature. The old calls probably don't exist on the base type either. So I'm changing the signature to SatWriterBase, replacing each line break with WriteNewLine, and writing each option with WriteSymbol. This is a rename. I'm not adding a shim on SatWriter that forwards the old names, because a forwarding layer would keep two vocabularies alive, and the sibling files are already on the new one.

The version gating stays exactly as it is. The four interval bounds are written only below AcisVersion5_0_Gate48. The second option is gated at AcisVersion2_2_Gate35 or later, the third at AcisVersion215_0_Gate71, and the fourth at AcisVersion216_0_Gate72. The part gated at 5.0 and later continues as before. I still need to check that SatSurfacePrimitive.WriteSurface accepts SatWriterBase. A useful test round-trips an offset spline surface at versions just below and at each gate. It would confirm that the written tokens read back to equal fields, and that toggles come out as the same symbols the old flag writer produced.